When a player's score reaches the amount they need, the match state that marks play as being outside normal rack action does not switch at once. It only catches up on a later refresh, so for one update the normal rack actions still look available. The same lag probably happens when an undo or adjustment takes a score back below the target. The flag should reflect the current scores as soon as they change.

In the refresh routine, IsOutOfNormalRackAction is set from BreakshotDecisionMade, IsInRack, HasRackJustEnded(), OnePlayerHasEnoughPoints() and MatchEnded. That happens before PlayerVm_1.CurrentScore and PlayerVm_2.CurrentScore are set from the summed score changes of AllMatchElements. OnePlayerHasEnoughPoints() reads CurrentScore, so it sees the scores from the previous refresh. The rest of the condition uses state that does not depend on this ordering, so the score check is the only stale part.

I could change OnePlayerHasEnoughPoints() to take totalScoreChange directly, but that would change a helper other callers may rely on, and I would have to check them. The smaller fix is to compute the flag after both scores are assigned, with a comment saying why it must stay there so a later reorder does not bring the bug back. IsScoreFinal and CompletedRacks stay where they are.

A test should record the event that brings a player to their GoingTo and check that IsOutOfNormalRackAction is true after that same refresh. It should then undo and check that the flag turns false at once. It should also confirm the flag stays false before the breakshot decision and after MatchEnded.